Marking a message's sender as trusted for attachments adds the sender to the whitelist under the wrong sender category. It is stored as an address-type entry rather than an e-mail entry, so the whitelist probably does not match that sender as intended. Trusting a sender should record them as an e-mail sender. Loading message content should identify the current user only by their user key, in line with the other ticket callers.

When a user trusts the creator of a message, the controller first checks `_anhangWhitelistAggregate.DoesAbsenderExist(AbsenderTyp.Adresse, message.Creator)`. If the entry is missing, it adds it with the same type and saves the whole aggregate through `SaveVertrauenswuerdigeAbsender` for `CurrentUser.BenutzerKey`. `message.Creator` holds the sender's e-mail address, so `AbsenderTyp.Adresse` is probably the wrong category. I switch both the existence check and the add to `AbsenderTyp.Email` so they stay consistent. Otherwise a sender already stored as Email would get a duplicate, or a new entry would never be found. Existing entries saved under Adresse are not migrated here, which probably still needs a look.

The message-data loader passes the whole `CurrentUser` to `TicketService.LoadMessageData`. The draft controller now passes `BenutzerKey` to `LoadMessageDraftAndMessageContent`, so I pass `_userAccountService.CurrentUser.BenutzerKey` here too. The TicketService signatures have to accept the key. A test should pin three things: trusting a new sender adds exactly one Email-typed entry and saves once; trusting a sender who is already present saves nothing; and the loader receives the user key.